When a `LargeCollectionReaderEx<T>` is built from a filename, it opens a file stream that is never closed, so the file handle stays open after enumeration ends or the reader is disposed. Disposing a reader that owns its file should release that file, and enumerating it again afterwards should still work.

Right now the filename constructor chains to the stream constructor with a new `FileStream`, and `_stream` is readonly. `IDisposable.Dispose` has an empty body. The reader never closes the stream it opened, so the handle leaks until finalization. The stream constructor has to behave differently: that stream belongs to the caller, and closing it here would break callers who keep using it. So I'll remember the filename, and only when it is set will Dispose close the stream and null it out. That means `_stream` can no longer be readonly.

Since `foreach` disposes the enumerator, a disposed reader may be reset and enumerated again. Reset should therefore reopen the file from `_filename` when `_stream` is null, using the same share and access flags as the constructor, and then seek to `_position`. I do need a check in Dispose against a double dispose, because `_stream` is nulled. A test should pin down three things. After a full enumeration of a file-based reader, the file can be opened exclusively. A second enumeration gives the same items. A caller-supplied stream is still open after dispose.